When the decoder signals that it is done but the shared output memory map can't be opened or read, the data-read helper still reports success. Callers then get null or partly filled data. The double path throws on a null array, and the short path can return null instead of an empty result. A failed read should count as a failure, the same as cancellation, so that callers take their existing failure paths: a false/default tuple or an empty array. Comments that describe the old behaviour should be corrected.

TryReadData<T> waits on the input semaphore and returns false if cancellation was requested. Otherwise it opens the output memory-mapped file by name and reads a 4-byte length followed by that many bytes of T. Every exception in that block is swallowed by an empty catch. A second try then releases the output semaphore, and the method returns true no matter what happened. A failed OpenExisting or a failed read therefore leaves outData null or partly filled while the caller believes it succeeded. The double caller then runs data.Length / 8 on a possibly null array, and its comment admits that this throws. The short caller's comment says it can hand back null.

The minimal fix is to record the failure in a local flag set inside the existing catch, and return its negation at the end. The cleanup try that releases the output semaphore must still run, so returning early from the catch is not an option. Rethrowing would also be wrong, because the callers are already written around a bool result and would need their own handling. The flag keeps the release step intact, and callers fall into the branches they already have: Tuple.Create(false, default) for doubles and an empty short array for shorts. outData may still be partly assigned on failure, but no caller uses it after a false return.

The comments at both call sites and the method summary need rewording to say that false covers cancellation as well as open or read failures. A test should point the config at an output map name that doesn't exist, let the input semaphore be signalled, and check that the method returns false, that the output semaphore is still released, and that the short and double wrappers return their failure values without throwing.